The input configuration panel's resize handler keeps the chooser's scroll range in a local variable called `pnler`, a name that says nothing about what it holds. Readers have to reconstruct the meaning from the arithmetic. The variable needs a descriptive name so the scroll-clamping logic reads clearly. Scrolling behaviour must stay exactly as it is.

In the resize branch for input constants, the code subtracts `ml_chooser.Height` from `ml_chooser.EstimatedHeight` and floors the result at 0. If that value is below the current `pn_left.VerticalScrollBar.Value`, it pulls both the scrollbar value and `ml_chooser.ScrollUp` back to it. It then sets `PreferredMaximum` to that value, sets `ViewArea` to the chooser's height, and refreshes. The comment above already calls this quantity the scroll range, but the variable is `pnler`, which is unclear and does not match the comment. I'll rename it to `scrollRange` in every place it is used.

This is a rename of one local variable inside one block and nothing else. The subtraction, the `< 0` floor, the strict `<` comparison against the current scroll value and all the assignments stay as they are. The variable is local, so nothing outside this block is affected. I considered reworking the clamp with a min/max helper. I'm not doing that, to keep the change purely cosmetic. Existing behaviour should still hold: an estimate of 500 with 210 visible gives a maximum of 290, and the position is pulled back when the range shrinks below it.